The look-at rotation code stores the result of Vector3.Angle in a variable named radAngle. That name suggests radians, but the value is in degrees, and Quaternion.AngleAxis expects degrees. The name invites a future "fix" that would convert the value and break the rotation. The variable should be named to match what it really holds.

Right now the method takes the cross product of targetDir and lookDir for the axis. It stores Vector3.Angle(targetDir, lookDir) in radAngle. It then sets tr_self.rotation to Quaternion.AngleAxis(radAngle, axis) * oldRotation. Vector3.Angle returns degrees and AngleAxis takes degrees, so the behaviour is correct and only the name is wrong. I am renaming it to a neutral "angle" and not something like angleDeg. That matches the plain style of the nearby names, axis and oldRotation. No conversion is needed, because adding one would break the rotation.

This lookup-and-rotate block is probably copied elsewhere in the project, so the same variable needs renaming there too to keep the copies in step. The localEulerAngles line that follows just writes back the same values, so I leave it alone. Since this is a pure rename, the only thing worth checking is that the resulting rotation stays the same as before.